Several data paths in this test suite are never exercised, so a regression in them would go unnoticed. These are: a fingerprint/user bio file pushed by a device being picked up and stored; device settings and a category's daily LOP late bands being read back; the cloud subscription summary's employee count; the selected-details CSV import setting an employee's multi-shift group; and the workbook import updating an existing employee, whose audit row should carry the sheet's contact number, place of birth and remarks. I want tests that pin these outcomes against the test database.

The suite already covers a lot of settings, performance and employee behaviour through the shared `SettingsDAL Db` and helpers like `AddEmployee`. I can't find a test that drives the push-data collector over a bio file, reads `DeviceSettings` or `PRoll_DailyLOPSettings` back through their getters, checks `GetCloudSubscriptionDetails`, or goes through `ImportEmployeeSelectedDetails` and `ImportEmployee` for these particular fields. I am adding tests only. I am not changing behaviour, so each test should assert what the production code is expected to produce today.

For the bio file I write into an `EmployeeBio` folder under the base directory, and I create `DeviceLogs` too, because the collector probably expects it. The file name carries the serial and device id 978 plus a timestamp. Its contents are one USER line with ValidFrom/ValidTo dates and one FP line with FID, size and template. After calling `timer1_Elapsed(null, null)` directly I check three things. The file is gone, meaning it was consumed. `EmployeesBio.ValidToDate` is 2032-12-31. `UsersFP` holds FID 3, size 1280 and the template text. Comparing one concatenated string keeps the FP assertion to a single line and shows which field went wrong.

The settings test sets `IsParallelDatabaseDownload=1` and reads it through `GetDeviceSettingsDetails`. It then inserts a daily LOP row for category 979 with one late band and salary heads '1,2', and checks that `GetDailyLOPSettingsDetails(979)` maps `LateDuration1Max`, `LateDuration1DeductionPer` and `SalaryHeadIds`. Those are the fields most likely to be mis-mapped when columns shift. For the cloud subscription I compare `TotalEmployee` against `EmployeeDAL.GetActiveEmployeeCount()` rather than a literal number, since other tests add employees and a fixed count would be brittle. I also pin the billing amount and period values this database produces, 1 and an empty string, so the summary's shape stays stable.

The multi-shift group test adds employee 9721 and a `MultiShiftGroups` row 978 with short name MSG978. It writes a two-column CSV keyed by employee code and expects the exact message "Total 1 Employees Updated Successfully." The employee's `MultiShiftGroup` should then hold the id 978, not the short name, which shows the import resolves names to ids.

For the workbook path, building a real XLSX would pull in a writer dependency. Instead I build the Hashtable that `ImportEmployeeDetailsFromExcelXLSX` assembles per sheet line and call `ImportEmployee` directly. A small `Func<Hashtable>` factory gives identical base rows. The first import inserts E9722. The second adds ContactNo, PlaceOfBirth and Remarks, so it goes down the update branch. Both should return an empty string, and the audit row joined back through `Employees` should carry "9000097|Pune|Rejoined". If the audit insert drops any optional column, this is where it shows.

The main risk is collisions with other tests, so every id (978, 979, 9720–9722) is chosen to stay clear of existing fixtures. SQLite-style `||` concatenation matches what the helpers already accept. Files are written under the base directory so the tests run wherever the binaries land. If an audit table keeps several rows per employee, the scalar query may need ordering, and I should check that once the tests run.